A freshly created conga line records one more tile than it has zombies, because the head's tile is stored a second time as the "tile left" before the line has ever moved. Anything that reads the positions before the first step sees a phantom entry. Until the line moves, the positions should match its zombies one to one.

Right now the setup code adds the head's tile to conga_positions twice. The second copy stands in for the tile the line left on its latest step, which AdvanceTailZombies relies on so that a bite can grow the line at the old tail tile. Before any step, though, no tile has been left. So the list is one entry longer than conga_objects, and any caller that treats the positions as the zombies' tiles, or uses their count as the line length, is off by one.

I will add the head's tile only once at setup. At the start of AdvanceTailZombies, when conga_positions.Count equals conga_objects.Count, I will append a copy of the last position, which is the tail's own tile. This creates the "tile left" entry on the first step only. I prefer this to having readers skip the last element, since they would then need to know whether the line has moved. The check assumes the two lists stay aligned. I still need to confirm that the bite growth keeps conga_positions one entry ahead of conga_objects after the first step, so the check does not fire again. A test should show that a new head-only line has exactly one position. It should also show that a bite on the very first step adds the new zombie at the original tail tile.